In the glass list view model, moving the U-value, SHGC or VLT range sliders, or toggling the EPD filter and its value, does not refresh the list of glasses. The visible items stay stale until something else triggers filtering, such as changing the search text, or until code calls Filter() by hand. Any bound controls also get no change notifications for these values. Changing any of these range or EPD settings should update the filtered items immediately, the same way the search text already does, so the list always matches what the user has selected.

Today IsEpdFiltered, EPD, UValueFrom, UValueTo, SHGCfrom, SHGCto, VLTfrom and VLTto are plain auto-properties. Setting them only stores the value. Nothing raises PropertyChanged and nothing re-runs Filter(). The existing test has to call list.Filter() by hand after setting UValueTo, which shows the gap. SearchText, judging by that same test, already filters as soon as it is set. So the range and EPD settings are the odd ones out.

I'll turn each of these into a property backed by a private field. Each setter assigns the field, raises OnPropertyChanged with the lambda overload already used in this class, and then calls Filter(). The defaults move onto the fields unchanged: UValueTo stays 7, SHGCto stays 1 and VLTto stays 1. Because field initializers don't go through the setters, building the view model won't start a filter pass on an empty list. I could instead have the view hook PropertyChanged or add an "apply" command, but the other filter inputs already filter in their setters, so following that pattern keeps things consistent. The Min/Max bounds can stay as they are, since they describe the slider limits rather than the filter.

Some edge cases. Each setter filters even when the value hasn't changed. That wastes a little work but gives the same result. A range slider dragged across many values will filter once per step, which is probably fine for a list this size. Setting IsEpdFiltered and then EPD runs Filter() twice, and the first run uses whatever EPD held before. That's harmless because the second run corrects it. If From ends up above To, the result is simply empty, as it is now.

The test should drop the manual list.Filter() call and check that list.Items updates straight after UValueTo = 3, still giving just "1". It should also check the state after clearing SearchText and setting IsEpdFiltered and EPD to true, before any region is chosen. That step expects items "2" and "3", which shows the EPD setters filter immediately. After that, the region filter should narrow the list to "2".